The listing editor can't work against the Listing entity as it stands. It needs to read and write many fields the entity doesn't map today: sub-status, rental and price flags, foreclosure data, closing and status-change dates, and links to the business, approval, contract, mortgage, showing remarks, listing office, participants and enhanced listings. It also needs a way to open an existing or blank listing, insert a new one for a site and save edits. Without this the editor can't load or persist a listing. The listing model has to cover what the editor shows.

Today the Listing entity has its primary key, a set of columns used by the lists and search criteria, and child sets such as ListingRemarks, ListingEvents and Incomes. Near the end there is a helper that projects listings into a details list with a URL and office name. Nothing on it supports the editor. There is no foreign key for the business, approval, contract, mortgage or remark data, no mapping for the office the listing belongs to, and no columns for the editor-only values. Examples are SubStatus, AlsoForRent, HideFromZillow, SupersedesMLnr, ForeclosureChangedDateTime, ListingPricingClosePrice and ListingDatesCloseDateTime. There is also no entry point to load, insert or save a listing for a site.

I'll follow the patterns already in the file. Each new one-to-one gets a nullable int column plus an EntityRef with an IsForeignKey association. The setter assigns the entity and copies its Id into the key, or clears the key when given null. That matches how Property already handles Community and Address, and the property-side change works the same way for Building, Lot, Owner and Occupant. One-to-many links, ListingParticipants and EnhancedListings, become EntitySets keyed by ListingId, like the existing Incomes set. The Office association reuses the existing ListingOfficeId rather than adding a second key. I still need to check that ListingOfficeId is nullable int, or the null assignment won't compile. I'm putting the editor values into plain columns on Listing rather than a separate editor table, because the editor binds straight to the listing and Property is getting the same treatment.

For loading, I'll lean on the factory's GetEntityOrNewNotForPersistence. GetByListingIdNotForPersistence returns the stored row, or a fresh Listing with Id 0 that only gets stored if someone calls Insert. Insert sets SiteId from the given site only when it isn't already set, so an explicit site wins. It then calls Save(siteId), which stamps ListingLastModifiedDate with DateTime.Now and runs the base Save. The siteId parameter on Save isn't used inside it yet. I'm keeping it so callers pass a site consistently and later per-site logic has a place to go. The claim that Insert stores everything the listing reaches (property, building, rooms, remarks) depends on how the base Save and LINQ to SQL cascade attached entities. I need to confirm that new child objects are picked up by the same context, not just the root.

GetParticipantByRole returns the first participant with the matching ParticipantRole. If there is none it returns an unattached new Participant with that role and Id 0, so the editor always has something to bind to. Because that participant isn't added to ListingParticipants, editing it alone won't persist it. Whoever saves participants has to attach it explicitly. GetEnhancedListing hands off to EnhancedListing.GetEnhancedListingBySiteId, which has to exist on that type.

Other pieces have to land together with this. Business, Approval, ContractInformation, MortgageInformation, Remark, Office, Participant and EnhancedListing all need mapped classes with an Id key. Participant and EnhancedListing also need a ListingId column. The database needs the new columns and tables. On the property side, Building, Lot, AreaTotal and ContactablePerson are being added for the same editor.

Tests should cover a few behaviours. A missing id yields a Listing with Id 0 and nothing is written. Insert keeps a preset SiteId and fills it in only when it is empty. Save advances ListingLastModifiedDate. Setting each reference to an entity copies its Id, and setting it to null clears the foreign key. GetParticipantByRole returns the existing participant for a role and a new, unsaved one with that role otherwise.